Joystick support in the capture application does nothing today. Finding joysticks always returns an empty list. Acquiring one reports success even for a name that does not exist. Releasing and updating the status are no-ops, so no button press ever reaches the application. On Linux, a joystick or foot pedal plugged in under /dev/input should be listed and acquirable. Its button states should reach the application whenever the status is updated. Acquiring should fail when the device cannot be opened, and unplugging or releasing the device should mark it as no longer plugged.

Right now `JoyStickSupport` is an empty shell. `FindJoysticks` returns an empty array and never fills `systemJoysticks`. `AcquireJoystick` returns true unconditionally. `ReleaseJoystick`, `Poll` and `UpdateStatus` have empty bodies. Whatever reads `buttons` therefore never sees a change, and `JoyStickPlugged` is never set by this class. To get working input on Linux, I am targeting the kernel joystick interface. Each device appears as /dev/input/js* and delivers fixed 8-byte records: a timestamp, a signed 16-bit value at offset 4, a type byte at offset 6 and a number byte at offset 7. Type 1 is a button. The 0x80 bit marks the synthetic initial-state events sent on open, so I mask it off and treat those like any other button event.

A read on the device blocks until something happens, so reading inside `Poll` is not an option, even though the existing `UpdateStatus`/`Poll` pair looks like the natural place for it. Doing so would stall the caller whenever no button moves. Instead, `AcquireJoystick` opens the device and starts a background thread that loops on 8-byte reads. The thread writes into a separate `deviceButtons` array under a lock. `Poll` takes the same lock, clones that array into `buttons`, and `UpdateStatus` simply calls `Poll`. Callers keep their existing poll-style contract and get a consistent snapshot. I lock on `this` because the class has no other synchronization object. The button count is not known up front, so the array starts empty and grows to fit the highest button number seen.

Several edge cases need care. `AcquireJoystick` first releases any previous device, then returns false if opening fails, instead of lying. `ReleaseJoystick` disposes the stream, which makes the pending read throw or return short, so the thread exits quietly. An unplug ends the loop the same way. When the thread exits, it clears `JoyStickPlugged` only if its stream is still the current device. Otherwise a thread from a released device could mark a newly acquired one as gone. `FindJoysticks` sorts the names so js0 comes first, and returns an empty array when /dev/input does not exist, as on other platforms. The open uses `FileShare.ReadWrite` so other readers of the device are not locked out.

Whether callers depend on the old always-true acquire result still needs a look, since a false return is now possible. It is probably worth confirming that `buttons` is initialized before the first `Poll`, and how `JoyStickPlugged` notifies listeners.

A test can write 8-byte records to a regular file and acquire it. It should check that after `UpdateStatus` a type-1 record with value 1 on button 3 yields a `buttons` array of length 4 with index 3 set. It should also check that 0x81 is treated as a button while other types are ignored, that acquiring a missing path returns false, and that `FindJoysticks` returns a sorted list or an empty one.